On Mono, deleting an account in the POP/IMAP settings grid leaves the grid showing one row as current while its data source points at another. A second Delete then removes a row the user didn't see selected. The grid and its source should stay in step after a delete, as they do on .NET, and the tests should check this.

The account-deletion test picks each row by setting grid.CurrentCell before every Delete. That means it never checks what the grid shows as current after the first deletion. On Mono, the grid moves its current row before it removes a bound row. The currency manager stays on the next row's old index, while the grid highlights the row after it. So the second Delete probably acts on a row other than the one shown. I am fixing that in the grid's OnRowsRemoved: it sets the manager's Position back to CurrentCell.RowIndex when they differ and the index is within manager.Count. I am doing it there rather than in each screen's delete handler, so every bound grid gets the fix once.

The test should select "j67-imap" only once, up front. Before each Delete it should assert that the current row holds the login being removed. That pins the second Delete to the row the grid shows after the first. The subscriber test gets the same treatment: Edit should open the row shown as current, not one picked by hand.